The right-click menu on the control-card tree has three problems. It offers "跟踪配置..." even for a card whose type has no trace configuration. A right click on an empty part of the tree can still bring up the menu left over from the last card. And there is no quick way to watch a card's motion: each curve has to be opened on its own. The trace item should appear only for cards that support it. A blank-area right click should show no menu. A single "运动曲线" entry should open a card's live position, speed and path curves together.

Today the card menu is built once, with "跟踪配置..." and "下载RTEX配置". An `Opening` handler hides the RTEX item when the selected card's `RTEXContext` is null, but nothing checks the trace item. A card of an unrecognised type therefore still offers trace configuration, and `EditTraceConfiguration` probably has nothing sensible to edit for it. `treeView_Cards_MouseDown` returns early when no node is under the pointer. Probably the tree's `ContextMenuStrip` is assigned further down for a card node, so after one card right click the menu stays attached. A later right click on blank space then shows it again, aimed at whatever node is still selected.

I'll mirror the RTEX rule with a second `Opening` handler that sets item 0's visibility from `TraceConfiguration != null`. Putting it in the menu's opening step, rather than rebuilding the menu per card, keeps the existing pattern. To stop the stale menu, the mouse-down handler clears `treeView_Cards.ContextMenuStrip` before the early return. Any click that misses a node, or is not a right click, then leaves no menu behind. For the curves, a new "运动曲线" item takes the selected card and calls the position, speed and path curve starters in turn. Those starters are probably the ones the per-curve commands already use, so the three documents look and behave the same as when opened individually.

The tests need a way to reach the tree without a real mouse. A helper finds the "控制卡" content in the dock panel and takes its `TreeView`. Another helper invokes `OnMouseDown` through reflection with a right-button event, then shows whatever `ContextMenuStrip` the tree ended up with. I'll read `Available` rather than `Visible` for the trace item. `Visible` depends on the menu currently being shown, and the test closes the menu before checking.

One test simulates two cards, 0x3800 and 0x9999. It asserts that the trace item is available for the first card and not for the second. It also asserts that a right click near the bottom-left of the tree, away from any node, yields a null menu. The other test clicks "运动曲线" on a single card. It checks that exactly three documents open, titled with the card name followed by 位置, 速度 and 路径. It then counts each `MotionCurvePanel` drawer's `Changed` events over a pump of 200 and requires every curve to have redrawn at least once, so the curves really update live.